Fit to Selection and Fit to All Content leave the shape noticeably smaller than the view because a margin is kept around it. Both commands should zoom so the selected shape, or all the content, fills the visible canvas exactly, matching what users expect from "fit".

The zoom-to-bounds routine in the canvas manager sends CanvasMessage_ZoomStart and calls FitSize with the bounds' width and height, passing mViewMargin.W and mViewMargin.H as margins. It then scrolls the view so the bounds' centre is centred and sends CanvasMessage_ZoomEnd. Because of the margins, the fitted shape never reaches the view edges. The fix is to pass 0 and 0 to FitSize here and leave the centring scroll as it is. I will not change mViewMargin itself, because other fitting paths probably still rely on it, and I want this change to stay local to the bounds fit. I still need to check whether FitToAllContentCommand reaches this same routine or a separate one.

The test adds a 40 mm square, converted with UnitConverter.MMToSC, and runs FitToSelectionCommand. It then checks that the square's height times canvas.Scale equals 800, which is probably the test view's height. It then runs FitToScreenCommand, so the zoom is different before the second check, and then FitToAllContentCommand with the same assertion. Because the square is the only content, both fits should give the same result.